This window's code-behind is out of step with the rest of the app. Its tab checks reach the open-document list through a path on `App` that the application no longer uses. The blank-PDF and open-file handlers call the home controller by names it may no longer expose. A duplicate-PDF handler relies on a `oMain` member that probably is not there. As a result the file likely will not compile. I want these handlers wired to the current members, with no change in behaviour, so the navigation buttons, "new blank PDF" and "open PDF" keep working.

Every navigation handler in this file works the same way. It first checks whether any documents are open by reading `App.MainViewModel.TabViewModel.MultiTabItems`, testing it for null and a count above zero. If documents are open, it raises `oMain` above `oHome` with `Panel.SetZIndex`, or it routes through `btnPages_Click` and `cGlobalSettings.GetCurrentConvertedTextDocument()`. The blank-PDF handler saves a fresh document, creates `cHome_0` if it is null, and calls `method_7(str1)` to open the file. The open handler calls `method_6()` and then resets the default views. There is also a `menuDupPdf_Click` that just awaits `oMain.method_24()`.

The cause is that these references no longer match what the rest of the project uses. The sibling files that change alongside this one move from `App.MainViewModel.TabsViewModel`, `App.MainAppWindow`, `App.ME_Account` and `App.CurrentMainWindow` to `App.glEnOxfulL.FfafIhnHwLD` and `App.object_0`. Note that one of them said `TabsViewModel`, while this file says `TabViewModel`, so the old names were not even consistent with each other. The tab collection now lives behind `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`. What those two member names mean is unclear to me, but that is the accessor the other files settle on, so I follow it. Without this, these call sites probably don't resolve.

For the home controller, I use `cHome_0.OpenPDFFile(str1)` in place of `method_7` and `ShowPDFFileDialog()` in place of `method_6`. Those descriptive names say what each call does. I still need to confirm that `cHome` declares both with matching signatures. `OpenPDFFile` should take the saved path string, and `ShowPDFFileDialog` should take no arguments. A different approach would be to add a thin property or shim on `App` that keeps the old `MainViewModel.TabViewModel` path alive. That would leave two ways to reach the same collection, and the other files have already dropped the old path. So I rewrite the call sites directly to keep a single route.

I delete `menuDupPdf_Click` rather than repoint it. It is an `internal async void` whose only job is to await `oMain.method_24()`, and I have no current equivalent to call. The risk is a XAML `Click="menuDupPdf_Click"` or a code hookup elsewhere. Such a reference would fail to build once the handler is gone, so I need to search for it and drop the menu item or its wiring too.

The edge cases stay as they were. The null-and-count guard on `MultiTabItems` is kept exactly, so with no tabs open the Z-order and page routing are untouched. `btnTools_Click` has no try/catch. If `App.glEnOxfulL` or `FfafIhnHwLD` were null early in startup, that handler would throw. The old path had the same exposure, so I'm not changing behaviour there, but it is worth checking when that object is created. The other handlers sit inside try blocks with catch handlers.

A test should check three things. First, with zero open tabs, clicking Pages, Tools and the other navigation buttons leaves `oMain` and `oHome` z-indices alone. With one or more tabs open, `oMain` is raised to 101 over `oHome` at 100. Second, the blank-PDF command creates `cHome_0` when it is null and opens the saved file. Third, the open command shows the file dialog and then resets to `eMainAction.Views` / `eLeftNavigation.Home`. Finally, the project should build with no leftover reference to the duplicate handler.